The text status line the game reports tells only the timer, the player's position, whether they are grounded, health, fuel and the current room. Anyone driving the game through inputs and reading that line back cannot tell that the pause menu is open, which menu or submenu they are in, or which entry is highlighted. They also cannot tell whether the map is on screen. Menu navigation, such as entering "Load Save" and backing out, therefore cannot be followed or checked from the status alone. The status should also report the open menu's title, the selected item, and whether the map is showing.

Status() builds one interpolated string from SpeedrunText, Gravity.instance's position and Grounded flag, the HealthBar and FuelBar sizes, and GameManager's level name. That is everything it reads. The menu is set up in the scene-building code: a "Menu" object with a MenuManager, a panel of items, and a title label that BuildMenu creates and hands to the manager through Engine.Set. None of these is kept anywhere Status() can reach. The menu manager is only a local, and the title Label is passed straight into the setter. So the first step is to keep both as statics: a Menu field assigned where the component is added, and a MenuTitle field assigned inline where the title label is built.

When Menu.Active is true, I append "menu", the title text, a ">" separator, and then the selected entry. MenuManager probably signals selection by colouring the highlighted item's Text white, since the menu tests check Colour("Load Save") against Color.white. I reuse that signal rather than reaching into the manager's private selection state. I find the items panel as the "Panel" child of the title's parent, which is probably the Menu object the title is labelled under, and walk its children. I skip any whose GameObject is not activeSelf, because items from the root menu and from a submenu probably share the panel, and the hidden ones could still carry a stale white colour. If nothing is white, the menu part simply ends at ">", and I accept that. After the menu part I append " map" whenever Map.activeSelf is true, independently of the menu, so both can appear together.

Other possible signals are the stored "_rootItems" or the submenu stack inside MenuManager. They would need reflection or new public accessors. The title text and item colours are exactly what a player sees, so the status describes the screen and does not depend on the manager's internals. I also add a summary comment on Status() describing the new parts, since callers parse this line.

For testing, the menu sequence is the natural case. Open the menu, move to "Load Save", enter it, and press back. The title should read "MENU" again with "Load Save" still white. A second back should close the menu, after which the status carries no menu part. The new BACK handling in MenuManager backs out of submenus before closing, so the status should track each step. A test should also show the map and check that " map" is appended.